In `initialize`, the local variable that holds the cast `NetworkMatch` is called `BacktoryMatch`, which reads like a type name and sits right beside the `_backtoryMatch` field. This makes the client construction confusing to read. Give it a clear lowercase local name with no change in behaviour.

Right now `initialize` stores `nmatch` into `match`, casts it with `as BacktoryNetworkMatch`, and keeps the result in a local named `BacktoryMatch`. It then reads `brtAccessToken`, `_backtoryMatch.MatchId` and `_backtoryMatch.Address` from it to build the `BRT.Client`. A PascalCase local looks like a type or a static access. Next to the `_backtoryMatch` field, the expression `BacktoryMatch._backtoryMatch` is hard to parse. It may also clash with a type of that name somewhere in the project, which I'd still need to check.

I'll rename the local to `bmatch` and update its three uses in the constructor call. Nothing else refers to it, since it only lives in this method. The `as` cast can still yield null for a non-Backtory match, and the rename leaves that as it is. Behaviour is unchanged, so an existing test of client setup passing the right token, id and address should still pass.